After a media source is stopped, playing it again should start from the beginning of the file. Today, Play after Stop first plays audio that was already decoded before the stop, so the listener hears a stale tail of the old position before the restart. Stop must discard everything still queued, so the next Play begins cleanly at the first sample.

The decoder side fills `_writeBuffer` sample by sample in the add-sample path. Full buffers move to the reader through the `_bufferOutput` semaphore, and free ones come back through `_bufferInput`. The reset path only clears `_writeIndex`. So three kinds of pre-reset audio survive it: the reader's part-read `_readBuffer`, every filled buffer still waiting in the queue, and the rest of the decoder output chunk that the decode loop is still feeding in. After a rewind, all of that is played before the audio from the file's start.

In the reset I will hand `_readBuffer` back as free. I release `_bufferInput` for it only if it was not null, then null it and zero `_readIndex`. Next I drain `_bufferOutput` with `AcquireWithoutWait`, returning each buffer to the free pool and releasing `_bufferInput` each time so the semaphore counts stay balanced. The unfinished chunk cannot be recalled from here. Instead, a protected `DropChunk` flag makes the add-sample path discard samples until the decode loop picks up the next real output buffer (flags 0, size > 0), where it clears the flag. The test needs samples that are all distinct, so I switch to a plain ramp. It then waits for the recording to stop growing, plays again, and asserts that the new audio matches the file from sample 0.